On the guild GvG tab, the team button does nothing: the player cannot see or change the team that fights in the guild arena. Pressing it should open the guild team page on the GvG team. A teammate swap there should reach the player's saved GvG team at once.

Today KnightsGVGPage.EditGVGTeam has an empty body. The host's GuildArenaEntry wires only StartButton and RewardButton on /knightsgvg/, so EditTeamButton is never hooked up. To fix this I wire the button to EditGVGTeam, and have that method go to /editknightteampage/ with UIFrameManager.GoURL, in the same way other pages navigate. I don't write a separate GvG team screen. That the page opens on the GvG team and sends a change straight away probably depends on code elsewhere, and I still need to check that.

The arena test should take the whole path. Open the guild frame, go to the GVG tab and press the team button. Wait until Teammate0 shows unit_2001. Then open Teammate1 and choose unit_3003 from the first cell of the change page's grid. The test asserts that userData["knightGVGTeam"]["gt0"] becomes [2001,3003] within the poll limit, and then carries on to StartButton as before. Since the player now has unit_3003, the library detail test's browse order changes too: its second Next now lands on unit_3003 and no longer wraps back to unit_2002.